The target-selection loop in CopterController is hard to read. Its loop variables are named V, Vb, V1 and V2, and the running best distance is misspelled enemyClosecDistance. The same names appear in the near-identical loop in CoppterController. I'd like clearer names that say what each loop walks over: enemies, boxes, bosses, in-range targets and candidates. I'd also like the distance variable spelled correctly. Targeting behaviour must not change at all. The aim is to make the code easier to follow and to compare between the two controllers.

Right now the method gathers everything found by tag into listEnemy. That means regular enemies, boxes, and bosses when nBoss is non-empty. It then keeps in listEnemyClosest only the objects whose x is strictly greater than the copter's x and whose x-offset is less than range. Finally it walks those, tracking the smallest Vector3.Distance above 10. The chosen object must also sit ahead of _player on x, and _player must not be null. When the running distance is still 0 and the condition fails, enemyClosest is cleared to null. The logic is fine. The problem is only that the names V, Vb (used twice, for boxes and bosses), V1, V2 and enemyClosecDistance hide which collection each loop is about.

I'll rename purely locally: enemy, box, boss, target, candidate, and enemyClosestDistance. These are foreach variables and a method-local float, so nothing outside the method can depend on them. No public fields, no signatures, no serialized names change. I won't restructure the three gathering loops into something like AddRange, and I won't fold the nested x-checks into one condition. Either would be a behaviour-adjacent edit mixed into a naming cleanup, and that makes review harder. The comparisons stay exactly as they are, including the strict `>` / `<` bounds, the 10f threshold and the null check on _player.

CoppterController carries the same loop with the same poor names, so I'll apply the identical renames there. That keeps the two readable side by side. Its differences stay untouched: it reads CopterController.range, and it has no null check on _player. There's no new logic to test. A quick check should confirm that the copter picks the same enemyClosest as before, in a scene with boxes, bosses and an object within 10 units, and that the project compiles.